Message boxes that use MessageBoxImage.Stop currently show the yellow exclamation icon instead of the red stop/error icon. Error and Hand already show the correct icon. Stop should look the same as they do, so users read a stop message as an error and not as a warning.

MessageBoxIconToImageSourceConverter looks up a System.Drawing Icon in iconsMap, keyed by the enum name string. The doc comment says that several MessageBoxImage names share a value, so ToString returns only one name per value, and that one string is what reaches the dictionary. The "Stop" entry points at SystemIcons.Exclamation. So any value whose ToString comes back as "Stop" gets the warning-style glyph. The comment even says this on purpose, but it contradicts how Error and Hand are described as mapping. Because Stop, Error and Hand share an underlying value, which name ToString actually yields is the thing that matters here. Leaving Stop wrong means the error case probably shows the wrong icon in practice.

The fix is to point "Stop" at SystemIcons.Hand and rewrite the comment so it states that Stop matches Error and Hand. I considered normalising the key by numeric value instead. That would be a larger change to a table that otherwise works, so I'm keeping the string keys. A test should convert MessageBoxImage.Stop, Error and Hand and assert that all three give the same image as SystemIcons.Hand, while Exclamation and Warning still give their own icons.